The level flow state machine in LevelManager.BuildFSM is hard to read and maintain. Its states are held in locals named s0 through s23, so every transition reads like "s17 goes to s6" or "s8 goes to s22", and a reader has to scroll back to the declarations to work out what each one means. That makes the flow easy to misread and risky to edit. Each local should carry a descriptive name matching its state's name string, so the transition wiring reads on its own. The behaviour of the machine must stay exactly as it is.

BuildFSM creates two dozen FSM.State objects. Most are built inline with a name string such as "WaitForTransition", "PlayerMove" or "OpenHatchery". A few come from GetStateInChildren: "LevelComplete", "PlayerMove" and "BurnItems". The method then wires transitions between them. Every state local is numbered, s0 through s23. The name strings already say what each state is, but the wiring code uses only the numbers. A line like s17.AddTransition to s6 with a time-limit condition means nothing until you recall that s17 is OpenHatchery and s6 is LevelComplete. The comments placed between the transitions, about mid-turn completion, ghost drops and continue paths, are harder to check against the code for the same reason.

My plan is a pure rename. Each local takes the prefix "state" followed by its state name: stateWaitForTransition, stateStartDialog, statePlayerMove, stateLevelCompleteImmediatly, and so on. I keep the existing spelling "Immediatly" so the local still matches its name string and CanCompleteLevelImmediatly, even though the spelling is odd. That lets a search on the name string find both the declaration and every use. The existing stateBehaviourBurnItems local, which holds the LMStateBurnItems component, already follows a similar pattern, so the new names fit beside it. I considered pulling the states into fields, or building them from a table keyed by name. Both would change structure and lifetimes, and a table would lose the per-state lambdas that read inline right now. A rename of locals inside one method is the smallest change that fixes the readability problem.

Aliasing needs care. The first local is assigned together with m_startState in a chained assignment, and that chain must survive the rename so the start state still points at WaitForTransition. States from GetStateInChildren get extra onEnter and onExit handlers added with +=. Those additions must stay attached to the renamed local, not to a new object. Several states are the target of more than one transition. GameOver is reached from PlayerMove twice, from OpenHatchery, and from HitTheRoof. LevelComplete is reached from PlayerMove, from OpenHatchery three times, and from HitTheRoof. Every one of those targets has to map to the right new name. Mixing up WaitAfterMoveUpItems with WaitAfterBurnItems, or WaitQueueReady with WaitBeforeBurnItems, would still compile and would quietly change the flow. So I will map numbers to names once and apply that mapping to each `to =` target and each AddTransition receiver.

The order of AddTransition calls matters if the FSM checks transitions in the order they were added. PlayerMove and OpenHatchery depend on this, because OpenHatchery's unconditional AnimationComplete transition to MoveUpItems comes after the more specific ones. I will leave the order, the conditions, the lambdas and the comments exactly as they are. Only identifiers change.

Nothing outside this method should need to change, since these are locals. I should still search the project for any other reference to names like s8 in this class, such as in commented code or nearby helpers, to be sure none rely on them.

For verification, compilation catches a missed name but not a swap between two valid ones. A test that builds the FSM and checks each state's outgoing transition targets by their name strings would lock this down. For example, OpenHatchery should lead to LevelComplete three times, then GameOver, then MoveUpItems, in that order, and the start state should be WaitForTransition. Running one normal level, one time-out, and one continue path by hand would confirm the flow is unchanged.